The relay configuration code in the SC device class is hard to read. GetOutRelayConfig and SetOutRelayConfig pack and unpack two 32-bit words per relay into byte buffers, and they use local names like configed, conger, con and cog that say nothing about what they hold. In the setter, con and cog differ by one letter yet belong to different relays, which invites a mix-up. The locals should be renamed so that each name says which relay it belongs to and whether it holds bytes or a word. Behaviour must stay exactly as it is.

GetOutRelayConfig reads the two AlarmOutRelay words of the chosen relay. relayNo 0 selects relay 1 and any other value selects relay 2. It refreshes each word over Con, splits each 32-bit value little-endian into bytes r*4 through r*4+3 of an 8-byte buffer, and turns that buffer into a BitArray and then a bool array. SetOutRelayConfig does the reverse for both relays at once. It converts each bool array to bytes, copies them into two 8-byte buffers, rebuilds word r from bytes r*4 through r*4+3, and commits the words with CommitAndValidate to AlarmOutRelay1[r] and AlarmOutRelay2[r].

The logic is right. The names are the problem. configed and conger are the relay 1 and relay 2 byte buffers, and con and cog are the words built from them, but nothing in the names says so. The worst spot is the setter, where con goes to AlarmOutRelay1 and cog goes to AlarmOutRelay2. Checking that the pairing is correct means tracing each name back through the buffers. A reader might also take con for Con, the connection passed to Refresh and CommitAndValidate, since the two differ only in case.

I will rename without touching any expression. In the getter, configed becomes relayBytes and con becomes relayWord. There is no relay number in these names because one method call handles whichever relay relayNo selects. In the setter, configed and conger become relay1Bytes and relay2Bytes, and con and cog become relay1Word and relay2Word. That way the target register reads the same as the variable committed to it. I am deliberately not folding the manual shift-and-mask code into BitConverter.GetBytes and BitConverter.ToUInt32, even though other code in the project already uses them for similar work. That would depend on host endianness and make this an actual code change instead of a rename. For the same reason, the duplicated BitArrayToByteArray call inside each Array.Copy stays as it is, and so does the redundant zeroing at the top of the loop.

Since this is a pure rename, every edge case stays the same. Arrays with more than 64 entries still overflow the 8-byte buffer, so Array.Copy still throws, as the existing comment says. Shorter arrays still leave the upper bytes zero. Relay numbers other than 0 still select relay 2. The getter still returns bits.Length entries, which is 64.

The same naming cleanup is worth doing in the related SOLLELIN and GUI base code. oldValue in RefreshSollelinUpdateState actually means "changed". blueE3 breaks the bytes0 to bytes2 pattern. fourByteArry names a type, not a purpose. hex holds dotted or colon-separated decimal text. I will rename those in step and look over other overrides of these relay methods for similar names. Every rename has to stay inside its method and avoid clashing with members such as Con.

A test should pin down the round trip: a bool array set through SetOutRelayConfig and read back through GetOutRelayConfig gives the same bits. It should also fix the byte layout. For example, word 1 with value 0x5 maps to indexes 32 and 34. A third check should confirm that relay 1 data reaches AlarmOutRelay1 and relay 2 data reaches AlarmOutRelay2, so that any accidental swap during the renaming gets caught.